Equipment that arrives from the server has a stack size of zero, since EquipPB carries no count. As a result, any inventory stacking or bag-slot total that adds up Amount treats server items as empty. Each piece the server sends should count as one item, so the bag shows and groups real items correctly.

The EquipData constructor that builds from an EquipPB copies fields like expired, star and canTrade, but it never sets Amount. Its own doc comment says nothing fills it yet. MyInventory sums Amount for BuaCuong and bag stacks. With the slots' running total now read from each slot's EquipData.Amount rather than from _listItem, every server-sent piece adds zero. A stack would then never reach maxSlot, and the sums would be wrong. The protobuf has no count field, so the only honest value is one piece per EquipPB. Amount stays a settable field, so any path that does know a count can still overwrite it.

I'll set Amount to 1 in that constructor and update the doc comment to match. A test should deliver several equal EquipPBs and check that each shows as its own slot, or that stack totals count each piece once.